The invoice migration that handles corrected invoices repeats itself. When the corrected invoice is missing and when it already exists, the code builds and saves the linking invoice in two separate copies. Make it a single path, with behaviour unchanged, so later changes to how linked invoices are created or saved only need to be made once.

Today, when an old invoice refers to a corrected invoice, the method first looks up `correctedInvoice`. If it is null, it creates it with `CreateInvoice(modernVisit, oldInvoice.CorrectInvoice)`, then builds an `InvoicesModern` linked to it and saves it through `ServicesModernRepositoryFactory().GetInvoicesRepository().Save`. The else branch does the same build and save with a different variable name. The only real difference between the branches is whether `CreateInvoice` runs first. Once that step is over, both have a non-null `correctedInvoice` (assuming `CreateInvoice` returns one) and go on the same way.

So I keep the null check just to fill in `correctedInvoice`. Then one shared build-and-save runs, and I drop the else. I considered moving the construction into a helper, but the uncorrected path at the bottom passes `null` and already reads clearly, so folding the branches is enough. The result should be the same in both cases. A test should cover both a missing and an existing corrected invoice. It should check that the saved invoice references the corrected one, and that only one save of the linking invoice happens per call.